The lazily built lists of passive device module descriptions and slot descriptions on the device description can be seen half-filled when several threads read them at the same moment. The first thread stores an empty list and then fills it, so another thread can get an empty or partial list, or can hit a collection-modified error while enumerating it. Every reader should see either no list yet or a complete one.

Right now both lazy getters check whether the backing field (passiveDeviceModuleDescriptions, or this.slotDescriptions) is null. If it is, they assign a new empty List to the field straight away and then add entries to it while walking LxdDevice.PassiveDeviceModuleList.PassiveDeviceModules or LxdDevice.SlotList. The field becomes non-null before it is populated. A second thread that reads it during that window skips initialization and gets the list while it is still being filled. It can also enumerate the list while the first thread is still calling Add, and the first thread may be writing to the List while the reader touches it.

My fix is to build the list into a local variable and publish it to the field only once it is complete. I do the publish inside a lock, assigningPassiveModuleLock for the modules and assigningSlotDescriptionsLock for the slots. I still need to check that these lock objects exist as fields, or declare them. I am choosing not to hold a lock around the whole build-and-check. Two threads may both build the list and the last one to assign wins, but each list is complete and built from the same source, so the duplicate work is harmless. That keeps construction of LxdPassiveDeviceModuleDescription and LxdSlotDescription out of any lock.

Edge cases: when PassiveDeviceModuleList or SlotList is null, the result is still an empty, non-null list, as before. Slots with a MaxCount still produce one description per index from 1 to MaxCount. A test should hammer both properties from many threads. Every observed list should have the full expected count, and enumeration should never throw.